The two tests in RegoleTests for foreign frames on the line are near copies of each other. Risposta_tardiva_scartata_per_numero_di_sequenza covers a late reply with an old sequence number. Trama_con_checksum_errato_ignorata covers a reply with a bad checksum. Each test opens the line, connects, uploads a configuration, injects a stray "no configuration" frame and checks that the read still returns the configuration. I want that setup and the final check written once, with each test giving only its own stray frame. Adding further "a bad frame must be ignored" cases should then be cheap, and the intent of each test should read at a glance.

Today both tests open a Linea and connect at LivelliComunicazione.Livello2 with DEFAULT_LEVEL2. They upload an image from CollegamentoTests.Immagine(3), write one hand-built frame from the device side, and assert that Leggi_configurazione().EsisteRilettura is true. The only real difference is the frame. The first builds a NO_SCHEMATIC frame with sequence _sequenza - 1, so it is a late reply to the previous request. The second builds a frame with the current _sequenza and then corrupts its last byte by XOR with 0x5A. Everything else is duplicated, and a third case would mean copying the block again.

I'll pull the common body into a private static helper that takes a Func<byte, byte[]>. The function receives the PC's next sequence number and returns the bytes to inject. Passing a function is better than passing a ready byte array, because _sequenza is only meaningful after the connection and upload inside the helper. A precomputed frame couldn't depend on it. I could also have made the test a Theory with inline data, but the frames need the live sequence value and the checksum case needs a post-build mutation, so a lambda fits more naturally. The helper needs `using System;` for Func. I'll give it a doc comment stating the scenario: the curtain holds a configuration, and a stray "no configuration" frame arrives just before the read reply.

One detail to keep exact: the sequence arithmetic still casts to byte (prossima - 1), so the wraparound behaviour for the late-reply case doesn't change. The checksum lambda builds the frame, flips the last byte, and returns it. Both tests keep their names and [Fact] attributes, so they stay the same test cases. They should still pin down the same behaviour: a frame with a stale sequence number, or one that fails the checksum, is discarded, and the genuine reply still yields EsisteRilettura.